When several snapshots share the requested name, removing them by name reports success even if some removals fail. Only a failure on the last matching snapshot is surfaced. Any failed removal should abort and report failure, so callers don't assume snapshots are gone when they aren't.

Today the loop walks the matching snapshots from last to first and calls sshHelper.RemoveSnapshot for each. It returns false with the error text only when i equals snps.Count - 1 and the result code is non-zero. That is the first attempt, which targets the last match. A failure on any earlier match is silently ignored, the loop keeps going, and the method ends up reporting success. The comment describes this as intended behaviour, but it misleads callers.

The fix is to drop the index condition so that any non-zero result1.Item2 returns false with result1.Item1. I also need to rewrite the comment to say the first failure aborts. I'm keeping the reverse order and the early return rather than collecting errors and continuing. Stopping at the first error keeps the behaviour predictable and matches the existing return shape. One consequence is that removals already made before a failure stay done, with no rollback. With zero matches, the loop doesn't run at all. A test should use several same-named snapshots, make a middle or earlier removal fail, and expect false plus that removal's message.